The program looks up preferences twice: first an option value, then the directory with a zero numeric key. The second lookup overwrites AV21ValOpc, so the later check that depends on that option sees whatever the directory lookup returned instead of the first lookup's option. The decision should reflect the first lookup's option, while the directory lookup still sets the directory as before.

Both calls to plocpreferencia pass AV21ValOpc by reference. The second call uses the "COATL"/"DIRETLANIA" keys and a zero numeric key, and it exists only to fetch the directory into AV19ValTex, which then goes into AV18Direct. Its option output still lands in AV21ValOpc. So the test further down that reads AV21ValOpc works on the directory lookup's option, not the one from the first call. Reordering the calls or saving AV21ValOpc into another variable and restoring it would also work. The simplest fix that fits the existing temporary pattern (GXt_char5 through GXt_char8) is to point the second call's option at a new throwaway, GXt_char9. I set it to an empty string before the call and declare it with the other private strings.

AV19ValTex, AV20ValNum and AV22Existe still take the second call's results. The empty-directory fallback to "Tlania" is unaffected. A test should set up different option values for the two preference keys and check that the branch follows the first one. It should also check that the directory still comes from the second lookup, including the fallback when that lookup returns an empty directory.